The DNP 2023 save path does not compile against the current reflection-based sync helper. It matches edited OSN and OUT rows against the database and copies new ones before adding them, and its calls to `EntityReflectionSync` no longer agree with how that helper is declared. Other forms (DSW 2023, SZV-STAJ 2023) have the same mismatch. I want the DNP 2023 save logic to build again and behave exactly as it does now:

- edited rows are marked without touching their stored foreign key;
- new rows are added as fresh copies of the right entity type;
- the parent is saved first so child rows get its ID.

In this save routine, `EntityReflectionSync` does two jobs.

- **Existing rows.** When an OUT row or OSN row already exists in the database, `MarkIfEdited` compares the loaded entity with the edited one over the property names from `EntityReflectionSync.Names`. The foreign key is excluded so the stored link to the parent survives: `FormsDNP_2023_OSN_ID` for OUT rows, `FormsDNP_2023_ID` for OSN rows.
- **New rows.** `CloneScalars` builds a copy that is added to `db.FormsDNP_2023_OSN` or `db.FormsDNP_2023_OUT`, not the instance held in the view's lists. A new OSN entry is saved at once so that `add_i.ID` exists before its OUT rows take it.

The exclusion is passed as a named argument, `excludeProperty:`. The DSW 2023 code passes the same kind of value as `ignorePropertyNames: new[] {...}`. Two different parameter names for one helper cannot both be right, so these call sites probably drift from the helper's real signature and break the build. `CloneScalars` is also called without a type argument. The result goes straight into a typed `DbSet`, so the helper probably cannot infer the entity type from its arguments alone.

I'll pass the excluded property name positionally as a plain string at every `MarkIfEdited` call. That holds no matter what the parameter is called, and it suits a trailing `params string[]`-style parameter, though I still need to check the helper's declaration to confirm that. I'll give every `CloneScalars` call an explicit type argument: `FormsDNP_2023_OUT` or `FormsDNP_2023_OSN` here, and `FormsDSW_2023_Staff`, `FormsSZV_STAJ_2023_StajOsn` and `FormsSZV_STAJ_2023_StajLgot` elsewhere. I could rename the helper's parameter instead, or add overloads for both spellings. That would leave the call sites inconsistent and keep an ambiguity alive, so I'd rather make them uniform.

The behaviour must not shift.

- The foreign key of an edited row must still be left out of the comparison. Otherwise a row could be re-pointed or flagged as changed when only its link differs.
- Each clone must be a new instance of the exact entity type the `DbSet` expects.
- The early `db.SaveChanges()` after adding an OSN entry stays where it is, because the OUT rows depend on `add_i.ID`.

A test should check three things:

- Editing an existing OUT row keeps its `FormsDNP_2023_OSN_ID` unchanged.
- A new OSN row with OUT children ends up with all children pointing at the newly generated ID.
- The added entities are copies, not the objects held in `Osn_List`.